Paging through the country/make list is unreliable. When several rows share the same country, they can shift between pages, so some entries show up twice and others never show up. Page boundaries should be stable, so that every row appears exactly once across consecutive pages.

The query builds its SQL text dynamically and pages with OFFSET @GXPagingFrom2 ROWS FETCH NEXT ... ROWS ONLY. The comment notes that paging relies on the ORDER BY. Right now it orders only by [tbCountry]. Many rows probably share a country, so the order within a country is undefined. SQL Server can return ties in a different order on each execution, and each page is a separate execution. As a result, rows can be duplicated or skipped at page boundaries.

The fix is to add [tbFabrikat] as a secondary sort key, which gives ties a deterministic order. That is only fully deterministic if (tbCountry, tbFabrikat) is unique, and that still needs a look at the table's key. If the pair is not unique, a further column would be needed. I'm leaving the paging expression and the non-positive @GXPagingTo2 fallback to 1e9 alone. A test should page through a dataset with several makes per country and confirm that the union of the pages equals the full set, with no duplicates.